The novice reward prize text builds up wrongly when it is shown more than once. When a reward has no chips, the gem or magic text is appended to whatever the label already holds, so stale parts pile up. Each refresh should show only the current reward.

UpdatePrizeText overwrites _prizeText.text only when rewards.Chips > 0. Otherwise it relies on the placeholder that BindUI put there and appends " + " with the gem and magic parts. That holds only on the first call. On later calls, or after a reward that had chips, the label still carries the previous text, and the new gem or magic text is appended to it. A chip-free reward can then show leftover chip amounts or duplicated parts.

I'll add an else branch on the chip check that resets the text to the lucky-card quad placeholder plus "0" before anything is appended. That makes every call start from a known state. I'll reuse the same markup string here rather than read the label back. I'll also update the comment, since it says the placeholder is set in BindUI. It would be good to check that this string matches what BindUI sets, since there are now two copies of it. A test should call UpdatePrizeText twice, with chips and then without, and check that the second text is only the placeholder plus the gem or magic part.